The settings tests drive the view models directly and never touch the views, so broken bindings pass unnoticed. The device-access sheet test sets the password property and runs the submit command in code, so it would still pass if the sheet's password field or button were wired wrong.

The accounts settings tab has no coverage of its row templates at all. Building them can fail because of how the page reads some of its resources, and a field that doesn't write back to its allocation item would go unseen.

The tests should exercise the real fields and buttons, the way a technician uses them.

Right now the device-access test sets `sheet.Password` and awaits `sheet.SubmitCommand` directly. That proves the view model logic but not the `KioskDeviceAccessBottomSheet` view. If the Entry bound to the wrong path, or bound one way, or the Button pointed at another command, the test would still go green. I want to build the sheet with the view model as its `BindingContext` and type into its Entry. Then I execute the Button's own `Command`, cast to `IAsyncRelayCommand` so I can await it. The existing assertions still apply: the sheet closes, there are no errors, and the settings page is on top.

The accounts tab is the bigger gap. `POSSettingsAccountsPage` builds its row templates in code. It casts the "NewblueLight100" resource straight to a Brush and "Radius-md" to a CornerRadius. If those resources hold a Color and a double, which the page's own use of "NewblueLight10" as a Color suggests, the casts throw as soon as a row's frame is built. I'll wrap the color in a `SolidColorBrush` and read the radius as a double. A test that never creates the templates can't catch this, so the new test creates each of "AmountTemplate", "PercentageTemplate", "IndexTemplate", "IBANTemplate" and "MultiPurchaseTemplate" from `page.Resources`. I parent each view to the page, so lookups that go through the page's resources probably resolve. Then I bind it to a fresh form of the matching type.

For each row I set every Entry in the visual tree to "12". I walk the tree with a small recursive helper over `GetVisualChildren`, because the rows nest their fields differently. I then check that a `TouchableView` exists, which is the numbered header or the buttons, so the frame was really built. Finally I read the value back from the item. Amount and percentage rows must carry both the number and the IBAN, while IBAN rows carry `Iban` and purchase-ID rows carry `Id`. The switch has no arm of its own for the index form. So that row only passes if `AccountAllocationByIndexForm` matches one of the other arms, and I need to check its base type before relying on it.

This asserts two-way write-back per field without depending on the layout details. A parse failure on the numeric fields would show up as a mismatched string.